Several enrolment-form behaviours have no test. The first real province in the birth-province list, the one right after the blank "***", is never checked to be saved like any other. The PDF documents printed from Stampe read fields from whichever practice form opened them. The C.Q.C. certificate should ask for the course type. The pagoPA credit balance buttons on the medical-certificate and supervised-driving forms should report the balance. Picking a foreign state of birth should clear the Italian place once the user agrees. I want tests for all of these so regressions in them are caught.

The existing save test for the basic enrolment fills in the personal fields and confirms, but it never touches PROVN. The province list begins with a blank "***" entry, so the first real province sits at index 1 of the combo, while it is row 0 of the menu's Dprovince table. That off-by-one is where a mistake would hide. I'll take the sigla of row 0 from frmmenu.Dprovince, select it in PROVN, and assert that the stored row's provn equals it. That checks the first province is treated like any other choice.

The list-removal test already answers Yes to a question box through a lambda that is local to it. The foreign-state test needs the same behaviour, so I'll lift it into a shared RispondiSi function and pass it to DialogWatcher with AddressOf. It finds a button whose text, without the ampersand, is "Yes" or "Sì", clicks it and returns True. Otherwise it returns False and lets the watcher close the dialog. Copying the lambda into a second test would be the obvious alternative, and a worse one.

The PDF documents are the subtle part. The Stampe window reads the calling form's fields late-bound, under names that belong to other practices. The held categories come through as abiposs, which iscrAltro exposes as tPatPoss and iscrCerMed as abiPoss. The requested category comes through as patrich, which on iscrNaut is catr. A rename on any one form would break printing silently, so each form needs its own case. I'll add a helper that points posizione2 at the test's base directory, shows Stampe over the form and selects the document by name. I'll run three cases. iscrAltro and iscrCerMed get CBpB checked and print "RICHIESTA PERMESSO INTERNAZIONE DI GUIDA". iscrNaut gets catr set to "CATEGORIA B" and prints "DOMANDA X CAPITANERIA - 'MODULO UNICO'". To find the output, I'll take the newest gec*.pdf in the temp folder written since one second before the click, so files from earlier runs are ignored. I'll decode page 1's content stream with iTextSharp as code page 1252 and match a regex that places "(B)" after "(Abilitazioni:)", or "(CATEGORIA B)" after "(Patente:)". I check the label-then-value order rather than bare presence because "B" alone would match almost anything.

For the C.Q.C. certificate I'll set TIPOISCR on iscrCorso to "CORSI C.Q.C.", choose "ATTESTATO CORSO C.Q.C." and press BtnStampanti. Since no course type has been chosen, a message mentioning 'TIPO CORSO' should appear. That shows cmbCorsi is really being read from the course form.

The pagoPA credit check runs asynchronously, so the test needs a WindowsFormsSynchronizationContext for continuations to come back to the test thread. The other payment tests probably need the same setup. For BtnSalCred on iscrCerMed and Button8 on iscrGUIACC, I'll select school TO0001 through ctlis and bring the button's tab forward, as a user would. Then I'll click and pump messages until the watcher sees a dialog, giving up after 20 seconds. The first message should name N019 (IMPOSTA DI BOLLO) or N003 (AUTORIZZAZIONE GUIDA ACCOMPAGNATA) and go on to "ammontano a" and a number. I'll flatten line feeds before matching.

For the foreign-state case I'll put TORINO in Locn and select index 1 of STAEST. Then I'll invoke the non-public STAEST_Validating through reflection with a fresh CancelEventArgs, because focus changes are unreliable in a test. Under RispondiSi, Locn should end up empty and STAEST should stay on index 1. That confirms the question clears the Italian town and does not undo the foreign choice. Each test disposes its forms, and the Stampe windows are closed, so nothing lingers to catch the next test's dialogs.